CheckBetManager's timer fields have placeholder names. TimeTest holds the time read back from PlayerPrefs ("TimeDataNew"), and mDummyTime holds the time elapsed since the last reward. A reader cannot tell from these names what each value means, which makes the coin-reward countdown hard to follow. The fields should get names that state their purpose. Behaviour must not change.

At startup, TimeTest is loaded from the "TimeDataNew" preference. While mTime is below _TimeInterval, each update then adds Time.realtimeSinceStartup to it, subtracts mSaveTime, and adds GameQuitTime to get mTime. In the same update, mDummyTime is computed as TimeTest + realtimeSinceStartup − mSaveTime, without GameQuitTime. When the reward fires, it grants 25 coins, stores mTime under "SaveTime", and advances mSaveTime by mDummyTime, so the next interval counts from that point. "Dummy" suggests a throwaway value, but this one is the elapsed time that resets the baseline.

I'm renaming TimeTest to mStoredTime and mDummyTime to mElapsedTime. That fits the m-prefix already used by mSaveTime and mTime, and it is a pure rename. Both fields are private, so the only references should be the ones in this class, but I'll still search the project to confirm nothing else uses them. Renaming does not change the PlayerPrefs key strings, so saved data stays compatible. The public _Test field would also benefit from a better name, but it is public and probably serialized in a scene, so renaming it could lose inspector values. I'm leaving it alone. Nothing here needs a new test. A quick play session that checks the countdown and the 25-coin grant still behave the same is enough.